In the serial protocol line editor, clicking a different line rebuilds the whole line list and refreshes the viewer, when only the property grid and the Remove button need to follow the selection. A closed page also keeps getting master analyzer config change events. The page also has to build against the section base class, whose read-complete hook now receives the items being loaded.

Today the lb_lines selection handler returns early if `updating` is set. Otherwise it stores `selected_line` and calls `updateDisplay`. That call repopulates `lb_lines` with one "Line n" entry per element of `CurrentLines` and resets `SelectedIndex`. It then points `pg_line` at the selected line, or at null when `selected_line` is below zero, enables `b_remove_line` only when a line is selected, and calls `updateViewer`. A simple click should not cause that much work. I will move the grid and button part into a small private helper. `updateDisplay` calls the helper and then `updateViewer`, so its full refresh still does all of this. The selection handler calls only the helper. The check that skips reassigning `pg_line.SelectedObject` when it already holds that object stays inside the helper, and the -1 case still clears the grid and disables Remove.

`Dispose` currently releases only `components`. I will also detach `MainAppMasterAnalyzerControlConfigChanged` from `TestFather.Master_AnalyzerControl_Config.MasterAnalyzerControlConfigChange`, only when `disposing` is true. The subscription is probably made in the constructor, so that still needs a look. Leaving it attached means a disposed page can still be called. The base class now passes `itemstoload` to `sectionRead`, so this override must take the same `SaveControl.SAVEITEMS[]` parameter. Its body can ignore it for now.

Tests should check three things. Selecting a line leaves the list items untouched and updates the grid and Remove state. Raising the config change after dispose does not reach the handler. Loading a setup section still ends in `sectionRead`.